The relations and items view models no longer build against the current domain model. They use entity state, domain object type, attachment type, node type and relation row type names that have since been renamed, and they compare `DomainObjectType` directly against enum members even though it is exposed as an integer. The relation cell's `CellRows` is also typed as `Object`, so assigning anything other than a cell row list fails only at runtime. The module should compile again and behave as before, with `CellRows` strongly typed.

Right now the relation cell view model checks `Node.State` against `NFEntityState.Changed` before saving the selected cell's node. It also switches on `Node.DomainObjectType` using `NFDomainObjectType.Structure`, `RelationColumn` and `ListItem` to decide which selection event to publish. Those names don't match the current model. The state that means "edited" is now `Modified`, the structure member is `StructureNode`, and `DomainObjectType` is an int. So the case labels need `(int)` casts on the enum members, because a switch on an int won't take bare enum constants. The save condition keeps its meaning: save when the node is Modified or Added.

`CellRows` is declared as `Object`, and its setter hard-casts to `NFCellRowList`. I'm changing the property type to `NFCellRowList`. That turns a wrong assignment into a compile error instead of an `InvalidCastException`, and the cast can no longer fail. Assigning null still leaves the cell without rows, so I'll trim the comment to say only that. XAML bindings to `CellRows` should keep working, but any code that sets it through an `Object` reference needs a look.

The same renames affect the sibling view models. I'll cast `NFDomainObjectType` members to int wherever they're compared. Categories are looked up by `(int)NFDomainObjectType` values instead of `NFNodeType`. Annotation state moves from Clean/Dirty to Unchanged/Modified. Attachment kinds map to `Elvobex`, `FileSystem` and `FileSystemAbsolute`, and the relation row type becomes `ListItems`.

Tests should pin down four things:
- A node is saved only when it is Modified or Added.
- Each domain object type publishes its matching selection event.
- Attachment type checks still classify internal and file references correctly.
- A null `CellRows` assignment leaves no rows.